The client test automation identifies server packets by bare integers: 1 for chat and system replies, 7 for spawn, 12 for despawn, 15 for inventory, 18 for buildable metadata. A reader has to trust nearby comments to know what each number means, and nothing ties these checks to the packet type definitions used elsewhere in networking. If a packet number were renumbered, the automation would quietly match the wrong packets or wait forever. The checks should name the packet types they mean, with behaviour unchanged, so the test harness stays readable and follows the real definitions.

Right now the automation's packet handling compares `packet.PacketType` against literal integers. The fruit-pickup reject branch, the shared retry branch for Build, Destroy, Harvest and FruitPickup, the system-reply handler for every step from `Step.AdminTime` onward, and the per-step matcher all test for 1 before reading the payload as a string. The matcher also tests 18 for buildable assets, 15 for inventory, 7 for spawn in BuildRejected and Build, and 12 for despawn in DestroyRejected and Destroy. Comments such as "Type 18 is the buildables metadata packet" and "Type 7 is the spawn packet" are the only thing explaining these numbers.

That is the weak point. The values are assumed to match the networking layer's packet type enum, but the compiler has no way to check it. If someone reorders or renumbers that enum, these checks keep compiling and start matching other traffic. For chat that means a reject-prefix test running against the wrong payload. For spawn and despawn it means a negative step like BuildRejected could fail or pass for the wrong reason. The automation exists to catch regressions, so it should not be the part that breaks silently.

My plan is to compare against the enum members and cast each to int, because `PacketType` on the packet is an integer: `ChatMessage` for 1, `ItemMetadata` for 18, `INVENTORY_ITEMS` for 15, `SPAWN_OBJECT` for 7, `DE_SPAWN_OBJECT` for 12. I considered private constants in this class, but that would just give the same magic numbers new names and still leave them disconnected from the source of truth. Changing the packet's field type is too wide a change for a test harness. The member names mix PascalCase and upper snake case, which I will leave alone, since renaming enum members belongs in its own change. Before I finish I still need to check that each member really has the value I am replacing. The cast only preserves behaviour if `ChatMessage` is 1, `SPAWN_OBJECT` is 7, and so on.

The logic stays exactly as it is. The order of the conditions stays, including `fruitDrops < 7`. That 7 is a drop count, not a packet type, so it must not be touched. Likewise the retry counter and the `step >= Step.AdminTime` range comparison stay as they are. Only literals that are compared with `PacketType` get replaced. The HarvestBooked/FruitBooked guard uses `!=`, and it becomes an inequality against `ChatMessage` with the same early return.

Other places need the same treatment. The other partial of `ClientTestAutomation` has `ReceiveLiveHarvest`, which checks `PacketType != 1`, and it should use the fully qualified `forever.Networking.NetworkPacket.PacketType.ChatMessage` so both halves agree. In this file I write plain `PacketType.ChatMessage`. The unqualified name has to resolve to the enum and not to the packet's property of the same name. Inside this class that should be fine, but the usings are worth confirming. Comments that still say "Type 18" or "type-1" can stay as hints for now, though they are now redundant.

For testing, I want the full automation run to pass the same way it does today. The Chat step still has to match its token, BuildableAssets still has to read the metadata packet, Inventory still has to complete, Build and Destroy still have to match the built entity's id, and BuildRejected and DestroyRejected still have to fail if a spawn or despawn arrives. A small unit check asserting each enum member's integer value would pin the assumed mapping, so any future renumbering is caught there and not in the middle of the run.